In full screen, moving the pointer to the top edge away from the bar reveals the bar. After that, the bar stays shown even when the pointer goes back down into the remote session without ever touching the bar. It should hide again once the pointer moves below the bar into the session. This must also work where the session's native window takes the pointer, so the bar does not hang over the remote desktop.

Today `revealed` is cleared only through the bar's own paths, such as the handler that sets `revealed = false` and calls `Update()`, and that probably runs when the pointer leaves the bar. If the bar was revealed from the top edge and the pointer never entered it, nothing hides it again. I mean to listen at the window level instead: subscribe to the TopLevel's `PointerMoved` and `PointerExited` when the view attaches, and unsubscribe when it detaches. `DetachedFromVisualTree` currently only removes the mute handler, so it needs to grow. I keep the `top` reference so the unsubscribe hits the same instance.

For moves, I hide only when the pointer's Y relative to `bar` is at or beyond `bar.Bounds.Height`, meaning it is below the bar. Moves over the top edge or over the bar keep the bar shown. `PointerExited` counts as leaving no matter the position, because the session's native child window takes the pointer and Avalonia then only sees an exit from its own surface. Both events do nothing while `dragging`, so moving the bar by its handle is not interrupted, and they do nothing when the bar is not revealed.

Tests should pin down that a move below the bar hides it, a move within the bar's height keeps it, an exit hides it, a drag blocks hiding, and handlers are gone after detach.